On the world map, pressing one arrow and then quickly pressing the other one while the first page change is still running breaks the map. Both page changes happen, so the wrong page shows, or more than one map page is active at the same time. Closing the map partway through a page change can also leave an arrow stuck unresponsive when the map is opened again. Until the current page change has finished, neither arrow should accept another page request. Reopening the map should always show working arrows.

Right now PageRight disables only rightButton and PageLeft disables only leftButton, and only until YieldActivate finishes. The opposite arrow stays live during the delay. A left press followed a frame later by a right press therefore starts two overlapping PageOver runs, and they shift levelIndex and pageIndex against each other. The fix is to have each paging method disable both arrows for the duration. The early return in PageOver, taken when levelIndex drops below 1, currently re-enables only leftButton. It must re-enable rightButton as well, or the right arrow would stay dead after a clamped left press.

There is also the disable path. When the map is closed mid-page-change, the coroutine that would re-enable the arrows never runs. I'll re-enable both buttons in the disable handler next to ResetPageIndex. I still need to check that YieldActivate re-enables both arrows rather than only the one that was pressed.

A test should press left, press right one frame later, and check that only the expected page, "Garden of Eden", is active. It should then close the map mid-change, reopen it, and assert that leftButton is enabled.